Logging out an hour or more after sign-in, when the stored id-token hint has already expired, must still end the session at the identity server. Otherwise a refresh token left over from that session could keep getting new tokens after the user thinks they have logged out. Today the logout test only covers a fresh token and never checks that the old refresh token stops working.

The logout test signs in, goes from the flyout menu to the user profile, presses `LogoutCommand`, restarts the app and checks that the sign-in page shows `IsManuallyLoggedOutOrNeverLoggedIn`. That only proves the client forgot the user. It says nothing about the server session, and the stored "IdentityToken" is still fresh when logout runs, unlike a real logout later in the day. I will age the hint without waiting or moving clocks. I read the current token with `Identity.Verify`, re-sign its claims with `Identity.Sign` using a lifetime of -1 so it is already expired, and write it back as the JSON-quoted string that `SecureStorage` holds.

Logout probably clears the stored tokens, so I read "RefreshToken" before pressing logout. After the restart I put it back into storage, so the refresh call can only be refused by the server and not by a missing local token. Then I resolve `IAuthenticationService` from the restarted app's container and assert that `RefreshTokensAsync` throws `RefreshTokensException`. The production logout path probably needs its own change to pass an expired hint properly, and that still needs a look.